In the pull/push log's floating logic, the two downward raycasts have their results crossed. The ray cast from `_relativeTopRightPoint` is stored in `leftHit`, and the ray cast from `_relativeTopLeftPoint` is stored in `rightHit`. Anyone reading or extending this code could easily rely on the wrong side. I want each hit result to carry the name of the point it was cast from, and the log's behaviour on water to stay exactly as it is.

When the log is moving and `lockRotation` is set, the code casts two rays straight down with a length of 0.9. Both rays ignore the Camera and Default layers and include triggers. The right-point ray fills `leftHit` and the left-point ray fills `rightHit`. Both hits start as default `RaycastHit` values, so a miss leaves `collider` null. The code then rotates the log toward `finalAngle` only when both colliders are non-null and both sit on the Water layer. That test is symmetric, so the crossed names do not change the result today. They are a trap for anyone who later adds side-specific handling. This cleanup goes with similar renames in other scripts, where names do not match what the values hold.

I could fix it two ways: swap the origin points, or swap the `out` targets. I keep the order of the casts and send each result into the variable named for its origin, because that reads most directly. I also order the condition as right-then-left, matching the casts. Before finishing, I still need to check whether anything later in this block reads `leftHit` or `rightHit` separately. If something does, this fix would change its behaviour, and I would need to review that code on purpose. A test should pin down that a moving, rotation-locked log rotates only when both points are over water. It should not rotate when either ray misses or lands on a non-water layer.